In sandbox mode, the jobs listed on the Jobs screen carry names keyed to the current prison rather than to the job-giving dealer. Job names should come from the sandbox's jobs themselves, so players see the correct names. A test should confirm that each listed job shows its expected name.

JobGenerator builds a job's identifier by joining GameSystemScript.Instance.prisonID, an underscore, and a number. Before that, the number is shifted past the entries in JobNames. The text shown for a job is looked up from the part after the underscore, via GameTextManager.GetJobName. In sandbox the prefix is the prison ID, which is probably the wrong scope there. I'll build the identifier from DealerDatabase.Instance.JR.ID instead, so the prefix follows the dealer whose jobs these are. The numeric suffix keeps its existing logic. I'm choosing this over special-casing sandbox in the UI, because one source fixes every caller. Other code that parses these names still needs a look.

For the test, I'll extend the sandbox job test so that after it clicks nav-Jobs it also runs a look at JobContent. For every job in Db.ActualJobs, it should then assert that the output contains the text GetJobName(0, suffix), where the suffix is the number parsed after the underscore. The existing tier checks stay as they are.